Converting a GPS position to UTM coordinates from the datum's WKT text fails or gives wrong values. This happens when the text after "SPHEROID[" is shorter than 40 characters, when the spheroid block is longer, or when the device culture uses a decimal comma. The semi-major and semi-minor axes should be read correctly for any datum text and on any device locale.

Today the code takes exactly 40 characters after "SPHEROID[". It cuts that text at the first ']', splits it on commas and reads the second and third fields with Convert.ToDouble using the current culture. That has three faults. Substring with a fixed length throws when fewer than 40 characters follow the bracket. A block that is not closed within those 40 characters leaves IndexOf returning -1, and the next Substring throws. On a Spanish-locale device, "6378137.0" is parsed under the culture's separators, so the value is wrong or parsing fails. WKT numbers always use a decimal point.

I will take the whole remainder after the bracket and still cut at the first ']'. When the spheroid carries an AUTHORITY, that bracket belongs to AUTHORITY, but the name and both axes still come first in the split. Both numbers will parse with InvariantCulture. The same fixed-length, culture-dependent parsing also sits in the other view model, and it needs the same fix there. Tests should cover a short WKT, a long spheroid block with AUTHORITY, and a run under a comma-decimal culture, and check that the converted UTM Este/Norte values are correct.